Text measurement and line wrapping in the report engine give wrong results. Blank lines inside a multi-line text add no height to the measured size, so boxes come out too short and content overlaps. When a long word is hyphenated, the rest of the word goes onto the next line as is, even if it is still too wide. A word too wide for the box can disappear from the output after the "font too large" warning. Measured sizes and wrapped lines should account for every line and every word. Converting RTF to plain text should also not leak controls.

The size measurement splits the text on '\n' with RemoveEmptyEntries, so every blank line between paragraphs is dropped and adds nothing to num2. I want to keep interior empty lines and add TextUtils.FontHeight(font) to the height for each one. Leading and trailing newlines should still not count, so I first trim '\n' from both ends and then split with StringSplitOptions.None. If trimming leaves an empty string, I keep RemoveEmptyEntries so the loop does not run over one empty piece. Trim touches only '\n', so a trailing "\r\n" probably still leaves a '\r' piece. That piece is measured like any other text. The RTF-to-plain conversion creates a RichTextBox and never disposes it. Wrapping it in a using block fixes that and keeps the return value the same.

In the hyphenation path, after the hyphenated part is appended and the line is closed, the current code starts the next builder with the remainder `parola` and its measured width. The remainder is never checked against the available width, so it can overflow. A cleaner fix than duplicating the width check is to reset stringBuilder and num1, write parola back into strArray at the current slot and step index1 back. The loop then treats the remainder as a fresh word and can hyphenate it again. This relies on the loop advancing index1 by one per pass, which I still need to confirm. Each pass has to make the remainder shorter, or an unbreakable piece could loop forever.

In the branch that handles a word wider than the line, the code sets errorIngombro and shows the warning. Then it does not append str1, so the word is probably lost. I append it with its trailing space and add num2 to num1. It will overflow, but it stays visible, which matches what the warning message says. Tests should check three things. Text with an interior blank line is one font height taller than without it. A very long word wraps into several hyphenated lines, each within the width. An oversized word still appears in the output.